In the ONVIF camera settings screen, setting items that have no dedicated column handling get no column and no cell data. The list then cannot show their values, the cell edit cannot find them by item name, and the edit area cannot match a row to its camera. Those items should appear, with values and formatting.

Right now the row-filling switch ends in a default branch that does nothing, so any column ID without its own case leaves its cell as DBNull. The table builder likewise skips such IDs, and the column definitions leave them a column named by the numeric ID. For the camera settings screen that covers most setting items. The edit code (UpdateDevList) reads columns by the item name, and DevListDataToEditArea reads ProductName as an int, so both need these columns named after the property and filled in.

Rather than adding a case for every property, I fill the default branch, only when IsMultiMode, so other screens keep today's behaviour. I cast the ID to DevSettingData.DeviceProperty. The cell gets the display string from GetStrFromDevData, falling back to the raw value from GetItemValue when there is none (for example items with no input type). The style column gets GetCellStyle. The table builder has to add matching columns with the same names, typed int for ProductName. The grid column builder needs the same default. A test should build the page table, find a row by its int ProductName, check the display values and the style column, and feed the row to DevListDataToEditArea.